The scene tests repeat the same setup in many places. Almost every test builds the scene and then immediately clears the callback log by hand, and the visibility tests each spell out the same few lines to place a map-tall detector. One test's helper comment explains geometry that really belongs to the shared setup. This makes the tests longer than they need to be and easy to get subtly wrong, for example by forgetting to clear the log. I want this setup factored so each test states only what is specific to it, while every test keeps asserting exactly what it does today.

Right now `Build(main)` creates the scene through `Create(main)`, calls `BuildScene()`, and returns. Nearly every caller then calls `Take(main)` straight away, throwing out the callbacks that building produced so its later assertions on `Take` see only what the test itself caused. The detector tests also each create a `GameObject` named "detector", set its position to `(x, 2.5f)`, call `scene.SetDetector(detector, width, 4f)`, and wait `Frames(3)`. Only x and the width change between them: 7 and 2 in one test, 5.5 and 1 in the handler-registration test.

The repetition comes from no helper owning "a built scene with a clean log" or "a detector spanning the map". So I'll move the `Take(main)` into `Build` and document that the build's callbacks are already taken out of the log. Every caller I can find clears the log right after building anyway. Before doing this I need to check that no test relies on seeing the build-time callbacks from `Build`. A test that does should call `Create` and `BuildScene` itself.

The handler-registration test is the tricky case. It registers the monster, object and player handlers after the scene exists, then calls `Take(main)` before placing its detector. Registering handlers probably doesn't fire callbacks by itself, so that extra `Take` is most likely a no-op. The detector helper won't clear the log, though. If registration does log something, the later assertions in that test would pick it up. I want to confirm the log is empty at that point before I drop the explicit `Take` there.

For the detector I'll add a `Detector(scene, x, width)` helper that returns the object, since the first visibility test moves it to x 4 later on. Its parameter type is `WholeScene`, not `WholeSceneEx`, because `SetDetector` is what it needs and the caller passes whatever `Build` returned. The fixed 2.5 centre and height of 4 make it as tall as the map, and it also reaches the object tree's box above the map. I'll say that on the helper itself. The comment inside the test then only needs to say why that test uses a two-cell width: the stone at cell (7, 0) and the guard at cell (6, 6).

A few small tidy-ups go along with this. The `using Framework;` directive looks unused in this file, so I'll remove it, but only after confirming nothing here resolves through it. I'll put a blank line between methods that currently run together. I'll also split the long Lua list of recorder names onto a further line; the names and their order stay the same, so the same `On...` globals get defined.

None of this should change behaviour, so the existing assertions are the check. The stone and demo activity at x 7 and the guard at x 4 must still be asserted as before. The monster create/visible sequence in the registration test must still come out in the same order. The trigger, touch/select and main-player tests must still start from an empty log, for example the `Assert.Equal("", Take(main))` checks still holding. The key thing to watch is whether any empty-log assertion fails because the detector helper doesn't clear the log where a `Take` used to sit.